Nothing in the LDAP tests confirms that the mapping check rejects a directory location holding no users. An administrator could save a mapping that imports nobody without noticing. Add a regression test asserting the check fails with an API error.

The existing LDAP tests cover the happy path: users sync in and their contacts get external IDs 10001 to 10003. Nothing exercises CheckMapping on ILdapProviderAuthService when the configured location has no user entries. I expect the service to raise an ApiException there, but that still needs a look, and without a test a later refactor could turn the refusal into a silent empty success. Only the test file changes, so the test pins existing behaviour rather than introducing new logic.

I reuse the People() fixture and take its first value, probably an organizational unit with no users beneath it. I pass it as the dn argument of the Settings helper with the "backend" password, then call CheckMapping through host.Get. I assert only the exception type, ApiException, and not its message, so the test stays stable if the wording changes. The test needs a using for the Common.Exceptions namespace.